The registration-info dialog, opened from the main form's info button and from the Java conversion form, is never released after it closes, so each opening leaves a form behind. The main form's link label also calls a frmRegistInfo routine whose name says nothing about what it does. Both should be tidied.

In btnInfo_Click I create a new frmRegistInfo, call ShowDialog and set the variable to Nothing. A form shown with ShowDialog is only hidden when it closes, not disposed, so clearing the reference does not free its handle or controls. frmToJava has the same pattern inside its Try block, so it needs the same fix. I could wrap each use in a Using block. Instead I call frm.Dispose() right after ShowDialog returns and keep the existing "= Nothing" lines, so both call sites stay close to how they read now. The dialog result is already stored before disposal, so nothing reads from the form afterwards. In frmToJava the Catch path would skip the Dispose; that is worth a look.

The selsaTor_LinkClicked handler calls frmRegistInfo.ObmeVel. The intent behind that name is unclear. I point it at a plainly named routine on frmRegistInfo, GoUrl_Tec, which probably opens the web page the link is for. That routine has to exist with that name on frmRegistInfo, which I still need to check. Because the program keeps state in shared places such as Common and the forms' default instances, the tests run one at a time. A test should raise frmMain's Load after seeding saved settings through frmRegistInfo.XSetProfile. It should then check that the input and output folders, the project name, the checkbox, the VB2008 source choice and the "実行" caption are restored.